Clean up the Warehouse Quick Pick line-phase dialog (the form titled "Warehouse Quick Pick - Line"). Its code is full of casts that add nothing: the grid cast back to DataGridView, the form to Form, buttons to ButtonBase, controls to Control, and strings and values to object. That clutter makes the row-building and layout code hard to read and review, and the neighbouring line-configuration and HVCB selection dialogs are getting the same tidy-up. The dialog should behave exactly as it does now: same columns, same row tags, same Select-button rule and same modal result codes.

Today the dialog builds each grid row in ItemObjectFactory. It sizes an object array by the grid's ColumnCount, then fills each slot by the matching column's Index with a string read from a fixed offset of the native CWHLinePhaseType: 12 for id, 32 for source, 36 for size, 40 for type, 44 for code and 48 for freq. AddItem adds that array as a row and stores the native pointer in the row's Tag as an IntPtr. DoModal shows the form over a LibDlgHostWindow built from the int at offset 32 of the parent. It returns 1 when the result is OK and 2 for anything else. On load, InitPage runs and the Select button is enabled only when RowCount is greater than zero. Almost every one of these statements, and many lines of InitializeComponent, is wrapped in an upcast or a cast to object.

Nothing is broken. What I want is readability. Casting exDataGridView_LinePhase to DataGridView, this to Form, the radio buttons and buttons to ButtonBase, and the controls to Control before passing them to Controls.Add are all upcasts that the compiler performs implicitly. The same goes for (object) on strings, (IButtonControl) on buttonCancel for CancelButton, and (IWin32Window) on the host window passed to ShowDialog. Dropping them leaves the same calls with much less noise. The sibling dialogs for line configuration and HVCB are being cleaned the same way, so I'll keep the style consistent across them.

The one risk is member hiding. An upcast changes which member gets bound if a derived type declares a member with `new`. For example, ((Form)this).Text against this.Text would differ if this form redeclared Text. The same would happen if the extended grid type hid ColumnCount, Rows or RowCount, or if the radio buttons hid AutoSize. I still need to check the grid's class and this form for any such `new` members before trusting that the bare access resolves to the same property. If one exists, that cast has to stay. For ShowDialog, LibDlgHostWindow probably implements IWin32Window, so the IWin32Window overload is still chosen. I'll confirm that no other ShowDialog overload becomes a better match.

I'm deliberately not going further. The reading of raw offsets through Module1.eoio, the `!(... == DialogResult.OK) ? 2 : 1` shape, and the columns placed by Index rather than by field order all stay as they are. Reworking any of those is a behaviour question, not a cleanup, and it would blur what is meant to be a no-op. The existing comments about Index-based placement and the size/code offsets still hold, so they stay.

Edge cases are few, because the emitted calls should be identical. The empty grid still leaves Select disabled, since the `> 0` comparison is unchanged. The Tag still holds the raw pointer, with nothing taking ownership. CancelButton still points at buttonCancel, so Escape maps to Cancel and DoModal returns 2.

For testing, this is a pure refactor, so the checks should pin behaviour rather than new features. Given a native line-phase record, the factory should return an array of ColumnCount length with each string in the slot of its column's Index, even when designer column order differs from offset order. After AddItem, the row's Tag should equal the pointer passed in. Loading with no rows should leave Select disabled, and loading with at least one row should enable it. Closing with Select should give 1, and closing with Cancel or the close box should give 2.